The `LoadPerformanceProfile` routine is very hard to follow because its local variables have meaningless names such as `hashSet`, `value`, `key2`, `value2`, `str6`, `str7` and `keyValuePair4`. In one branch, a variable called `keyValuePair` does not even hold a key/value pair; it holds a profile key. Anyone trying to debug why a device gets the wrong CPU or GPU performance profile has to decode every line first. The routine needs descriptive local names that say what each value represents. Its behaviour must stay exactly as it is today.

`LoadPerformanceProfile` starts by copying the keys of `EPMDefaults.Value` into a set and removing "Global". It also copies the "Global" entry's settings into a dictionary. It then walks those keys in several branches. One branch matches the CPU/GPU entry against `UserGraphicSettings["CPUPerformanceProfile"]` or `UserGraphicSettings["GPUPerformanceProfile"]` and writes into `currentPerformanceProfile`. Another overlays device-specific values onto the copied global settings. A third overlays the entry chosen by `GetPerformanceProfileFromCPUAndRAM`. A last path falls back to "Generic" or per-key entries when the user profile is "Unknown" or set explicitly. The logic works, but the names hide it. The set is called `hashSet`, the settings dictionary is called `value`, the loop variable over profile keys is `key2`, the split "name,value" pair is `value2`, and the user's selected CPU/GPU profile strings are `str7` and `str6`.

The worst case is in the final else branch. There the set is iterated as `object`, each item is cast to `ObjectRValue<string>`, and the result is named `keyValuePair`, the same name that sibling loops in that block use for real `KeyValuePair<string, ObjectRValue<object>>` values. The inner loop variable there is `keyValuePair4`. Reading expressions like `keyValuePair.Member2 + "." + keyValuePair4.Key` means tracking which "pair" is which. That is exactly where mistakes creep in.

I'll do a rename only, with no restructuring. `hashSet` becomes `profileKeys` and `value` becomes `profileSettings`. Every loop over the keys uses `profileKey`, and every inner loop over a profile's entries uses `kvp`, which matches the existing `foreach (var kvp in profileSettings)` loop earlier in the method. `value2` becomes `profileValues`, and `str7` and `str6` become `userCpuProfile` and `userGpuProfile`. I'm deliberately not pulling the repeated "overlay then copy into `currentPerformanceProfile`" loops into a helper, and I'm not touching the odd three-way equality check against `strDevice`, `strManufacturer` and `strModel`. Mixing a behavioural change into a naming pass would make the review much harder. That condition deserves its own look afterwards.

Scoping is the main hazard. `profileKey` and `kvp` now appear in several branches. Those loops sit in separate if/else arms or sibling blocks, so C# should accept the reuse. In the final else branch, `profileKey` is a local inside the `foreach (object obj …)` body and `kvp` is nested within it. I still need to build and confirm the compiler reports no conflict with the sibling `keyValuePair` loops or with any other local further up. I'm leaving the `foreach (object obj in profileKeys)` loop and its cast as they are, because changing that loop variable's type isn't part of a pure rename.

I also need to check that every use inside each branch is renamed consistently. For example, the ternary fallback `profileKey.Member1 != null ? profileKey.Member1 : profileKey.Value` must refer to the outer profile key, as it did before. And the `[0]`/`[1]` indexing on `profileValues` and the split strings must stay untouched. The rename is confined to this method, so no callers change.

For verification, the behaviour of `currentPerformanceProfile`, `selectedCPU`, `selectedGPU`, `detectedCPU` and `detectedGPU` must be identical before and after. A useful test feeds a fixed `EPMDefaults` and `UserGraphicSettings` through each path. That means the "Unknown" path that pulls "Generic", the explicit CPU/GPU selection path, and the CPU-and-RAM fallback. The test then asserts the resulting dictionary contents exactly, so that any accidental swap of variables during the rename would show up.